The opponent-stat randomisation in GameLogic reads badly. Inside the loop that sets up non-player cars, the code that scales acceleration and top-speed ranges with Globals.progress uses throwaway names like a through e. Anyone tuning AI difficulty has to decode them before touching the numbers. The names should say what each value means, and game behaviour must stay exactly the same.

For each opponent index i, the loop currently randomises modweight and modsteering within 0.2 of the player's values. It then reads Globals.progress into a and builds four bounds, b through e. Each bound is a Mathf.Lerp driven by a / 10. The acceleration range starts between 0.2 and 0.5 and moves toward modaccel[0] minus 0.2 and plus 0.2. The top-speed range does the same around modtopspeed[0]. The logic is fine, but nothing in the names tells a reader that b and c are the low and high acceleration bounds, or that d and e are the top-speed bounds.

I'm only renaming locals, to progress, accelmin, accelmax, topspeedmin and topspeedmax. I'm not moving the lerp into a helper or adding a constant for the 10 divisor. The goal is readability, and folding the four calls into a helper would hide the asymmetric 0.2/0.5 starting points. The expressions, their order and the Random.Range calls stay the same, so the random sequence and results should not change. These are block-local variables, so nothing else needs updating. There's no behaviour to test beyond checking that it compiles and races play as before.